In GodFeatherPanel, the tab-visibility check (CheckTogShow) and the red-dot check for the wing, magic weapon and guardian tabs use locals named num, flag, flag2 and flag3, and openSystemPageDataById. A reader cannot tell which boolean is the server-day gate, which is the final visibility, or what num holds without tracing every use. Please give these locals names that say what they mean, so the panel's selection and red-dot logic can be understood and maintained. Behaviour must not change: the same tabs show, the same tab is selected, and the same red dots light.

CheckTogShow walks LeftToggles. For each index it fetches the page data through getOpenSystemPageDataById(16, 1 + i). It ANDs the level and carrlvl check with a day gate, where tab 0 is always open and tab i reads serverday[i - 1]. It activates the toggle from that result and records the first visible index in num while flag stays true. At the end it selects OpenId - 1 when OpenId is above 1, and otherwise selects num. The red-dot method takes three booleans from GodWing, MagicWeapon and Guard. It sets Reds[0..2] from them and returns their OR. Nothing here is broken. The problem is that "flag" means "still searching" in one method and "wing has a red dot" in the next, and the existing comments have to explain what the names should have said.

I am renaming only. num becomes firstVisible and flag becomes searching. flag2 becomes dayOpen and flag3 becomes visible. The page data becomes pageData, and the three red-dot booleans become wingRed, weaponRed and guardRed. The comment about the flag being cleared should name searching and firstVisible, so it stays true. I considered tightening the logic too. `i == 0 || (i > 0 && ...)` has a redundant `i > 0`, and the search loop could break early. I am leaving both alone. Each would change the shape of the code in a change meant to be behaviour-neutral, and breaking early would skip SetActive on the later toggles, which is a real change.

Edge cases stay exactly as they are. If no tab is visible, firstVisible stays 0 and tab 0 is still selected. The serverday comment still holds: it needs LeftToggles.Length - 1 entries and holds two, so a fourth toggle would index past its end. The three-way OR still evaluates all three CheckRedPoint calls first, because they are separate statements, so any side effects inside them still happen. That matters, and I must not fold them into a short-circuit expression. All the renamed locals are method-scoped, so no other file should need edits. Probably nothing reflects on local names, but a quick search costs little.

A test, if the panel can be driven at all, should pin down three things. First, which toggles are active for given level, carrlvl and serverday values. Second, which toggle gets selected for OpenId values of 0, 1 and above 1, including the case where tab 0 is hidden and a later tab is the first visible one. Third, the Reds states and return value for each combination of red-point results.